The migrator's source-reading helpers have cryptic names like `azm.grx` and `DateValueReader.gsb`, and the SQL quoting helper sits on a misleadingly named singleton, `DelegateCache`. Readers can't tell what these helpers do. The helpers should be named for what they do so the query-building code reads plainly, with no change in behaviour.

Today `azm.grx` only casts an object to `byte[]`. `DateValueReader.gsb` returns false for null and otherwise calls `Convert.ToBoolean`; it reads nothing date-related. `DelegateCache` is a singleton whose `NormalizeName` wraps a name in single quotes and doubles any embedded quotes. `NormalizePath` first turns backslashes into forward slashes and then quotes. None of these names says what the code does. I'm replacing the two one-line wrappers with inline `(byte[])` casts and `Convert.ToBoolean` at the call sites in the group reader. The quoting logic moves to a static `SqlTextLiteral` class with `Quote` and `QuotePath`, because an instance with no state adds nothing.

The edge case I have to watch is null. `gsb` maps null to false. Plain `Convert.ToBoolean(null)` also returns false, so inlining it keeps the same result. DBNull is different: it would throw either way, so that is unchanged too. Every caller of `DelegateCache.Instance` and the old helpers needs updating, including `ReadFolders` and probably other readers that use the path variant. I'll grep for them. A test should check that quoting doubles embedded apostrophes and that path quoting turns backslashes into forward slashes.